The Bluetooth data chart page in the serial window has no serial port setup: the A-side picker, its default baud and its load option come up disabled for it, unlike the UART chart page. Also, whoever handles the on/off buttons cannot tell which port the user meant.

The window switches its layout on the page name. "FrmUartChart" gets mySerialA with LoadEnabled on and BaudIndex set to 0. There is no case for "FrmBleChart", so the Bluetooth page probably falls through to a default layout without that setup. The Bluetooth chart reads from a serial port in the same way, so I am adding it as a case label that falls through to the UART chart branch. That is simpler than writing a second branch that would drift out of sync. I should still check whether the UART branch does anything that only suits UART.

BtnOnOffA_Click and BtnOnOffB_Click only raise This_OnOffA or This_OnOffB. The main form then has to guess which port the user chose. Before each event fires, I set CurrentPort from mySerialA.Port or mySerialB.Port, so a handler can read it when the event arrives.

Tests should confirm that the Bluetooth page loads with load enabled and baud index 0. They should also confirm that pressing A or B leaves CurrentPort matching that picker's port when the handler runs.